Every mini-game built for a room scene in the test harness opens with its tutorial, because each one is marked as a first encounter. In the story, though, the player meets the translation in room 1-1 and the puzzle and the picking in room 1-3. Every later room is a repeat, and there the game should go straight to play. As things stand, any scene that drives a later room's mini-game runs into tutorial screens that the real game would not show, so its results do not match play. Only the first-meeting rooms, and the debug launcher's mini-games, should show the tutorial.

Today the room builder walks the public instance fields declared on the room's WalkThrough_ type. For each Translation array, single Translation, Picking or Puzzle field, it adds the component and passes it through MiniGame. That helper inspects the component, sets its puzzleID field by reflection (1 by default, or the given id), and always sets its firstTime field to true. The debug launcher scenes for translation, puzzle and picking pass puzzleID 0 through the same helper. So every mini-game, in every room, is built as though the player has never seen it.

The cause is that the helper hard-codes the value. It has no idea which room it is building for, so it cannot tell the first meeting from a repeat. The fix is to let the caller decide. The room builder knows the room id, and the story fixes where each game first appears: translation in 1-1, puzzle and picking in 1-3.

I'll make firstTime a required parameter of MiniGame, placed before the optional id so that id keeps its default of 1. Making it required rather than defaulted means every call site has to state its choice, and none can quietly fall back to true. The three debug launcher scenes pass true, since the launcher exists to try a game in isolation and its tutorial is part of what it shows. In Room, I compute one flag, true when the id is "1-1" or "1-3", and pass it to every mini-game the room creates. That covers all four Translation entries in an array (puzzle ids i + 2), the single Translation, the Picking, and the Puzzle or PuzzleEX picked for 4-3 and 6-2.

I considered a per-type table so that, say, a translation in 1-3 would count as a repeat. I'm keeping the single room-level flag. It matches the rule as the story puts it, and it stays a one-line condition. It is probably exact only if 1-1 holds no puzzle or picking field and 1-3 holds no translation. That needs a look at those two WalkThrough_ types. If one of them does hold such a field, that game would show its tutorial there too.

An edge case is that firstTime is still set by reflection through GetField, so every mini-game type needs a public field with that exact name and a bool type. The puzzleID line already assumes the same about its own field, so nothing new breaks. No other caller of MiniGame should exist outside this class, since it is private to Scenes, but the compiler will point out any I missed once the parameter is required.

The tests should check both sides. Building room 1-1 should open the translation with its tutorial, and likewise for the puzzle and picking in 1-3. A later room, such as 4-3 with its PuzzleEX, should open straight into play with no tutorial drawn. The launcher's game scenes should still show the tutorial. Tests that drive later rooms through the Play helpers may have skipped past a tutorial before. Those tests probably need their click sequences checked, since the screen they reach first changes.